When company dimensions are deployed to the warehouse, selected dimensions that are valid and mapped to a global dimension are silently skipped, so no dimension rows are written for them. The companies step maps each company dimension to the global dimension's name, and the warehouse keys its global dimensions by name. Mapped dimensions should be inserted, and their stored global dimension reference should match how the warehouse identifies global dimensions.

Right now InsertCompanyDimensions looks up the global dimension by comparing `x.Code` with `companyObj.MappedObjectCode`. According to how the companies step works, MappedObjectCode actually holds the global dimension's Name, though the summary says the mapping is by code. So the lookup probably finds nothing whenever Code and Name differ, and the `dimension == null` branch skips the entry without any error. Where the lookup does succeed, `dimension.Code` is passed to InsertDimension as the GlobalDimensionCode. InitGlobalDimensions keys global dimensions by Name, so that stored value would not line up with the warehouse keys.

I'll make Name the single key for both the lookup and the value written. I could try to make the companies step store Code instead, but the warehouse already keys by Name, and that would break existing mappings. So I'll keep the change inside this method and update the doc comment to say why Name is used. One edge case: if two global dimensions share a Name, FirstOrDefault picks the first one. That case needs a check. A test should use a global dimension whose Code and Name differ. It should assert that a company dimension mapped to the Name produces an insert carrying that Name, and that an unmapped or invalid entry is still skipped without error.